In the criticality analysis configure view model, the break-value conversion lambdas store each converted break in a temporary named valueStr and then return it. The name wrongly suggests a string, and the extra step adds noise. The lambdas should return the converted value directly, with behavior unchanged.

Inside CriticalityAnalysisConfigureViewModel there are two Select lambdas over CurrentTheme.Breakers. One converts b.Break with Convert.ToDouble, and the other with Convert.ToInt64. Each puts the result into a local called valueStr and returns it on the next line. The local does nothing, and its name is misleading because it holds a double or a long, not a string. Returning the Convert call directly reads better and produces the same breakValues arrays. The same cleanup of assign-then-return temporaries is going on in other files, so this keeps the style consistent.

I am deliberately not touching the behavior the nearby comment describes. A non-numeric break still throws, and that exception can still escape the async void handler. Changing that would be a separate fix. No other code depends on the local. A test only needs to confirm that numeric breaks still come back as the same doubles or longs, in the same order.